The std helper types used across the code carry opaque two-letter names like std.az, std.lv, std.kz and std.lb. Because of them, the example and the tests are hard to read and easy to get wrong. Give them names that say what each one stands for, such as a string or an owning pointer to a tune, so readers can follow the pointer casts.

The example walks the info strings at offset 144. It casts each 24-byte slot to std.az and passes it to Module1.cva, reading the length at offset 16. Later it builds a 4-byte std.lv owner around the tune and hands it to Module1.cqz. Nothing in those names says std.az is a string or std.lv is a unique pointer owning a SidTuneBase. I plan to rename the types to std.basic_string and std.unique_ptr_SidTuneBase. Layouts and offsets stay the same; only the type names change.

I would rather rename the types everywhere than add comments at each cast. A comment can drift away from the code, while the type name is checked every time the code compiles. Every user has to move at the same moment: the Module1 signatures like cpi, cpl, cpx and cqj, plus the buffer and tune tests. Any file still using the old names probably fails to build, so the full build checks that nothing was missed. Behaviour does not change, so the existing tests asserting string contents and capacity values should pass unchanged.